When the campaign looks for an unquested map node to attach a "continue" option to, it can choose the current node itself, and it can skip a valid node because of a mismatched position check. The search should exclude only the current node, in both passes.

The first pass fills nodesToSearch starting at the current node's index. So position 0 holds the current node, and position i holds node index + i. The check i != index compares a list position with a node number. In practice it rejects node 2·index rather than the current node, except when index is 0. As a result, the current node can be returned as nodeIndexFound if it is unquested.

The fallback pass has the same fault. Per its comment, that list starts at node 1, so i != index rejects node index + 1 and lets the current node through. In both places I'll compare nodesToSearch[i] with index, so the exclusion always means "not the current node", whatever order the list was built in. I'll update both comments to say this too.

Tests should cover a nonzero current index that is itself unquested, checking that neither pass returns it. They should also check that node 2·index (first pass) and node index + 1 (fallback pass) can now be found when they are the first unquested candidate.